The example scene's in-game menu panels are only partly set up, so the menu job tests (the pause menu, the meta-menu hub, replay and side mission) cannot drive the real menus. The level-end panel, the squad select panel and the perks panel lack the prefabs or list parts their own code expects. The panels' buttons also stay hidden. I want these menus to work in the example scene the way they do in the game, so the tests can click the real buttons and rely on the real handlers.

Today the menu setup creates each panel with Panel<T>(host) and throws the result away. Panel adds the component to an inactive GameObject and runs Fill over it, and that is all. The panel's serialized prefab fields and some of its child objects are therefore left empty. LevelEndPanel needs portraitPrefab, objectivePrefab and statPrefab to build its rows. MissionCharacterSelectPanel needs characterSelectPrefab, and that slot needs its own characterButtonPrefab. I can take all of these from ExamplePrefabs.UIPrefab<T>() rather than build them by hand, so the panels clone the same kind of objects they would in the game. PerksPanel.perksByAbilityList probably needs a CanvasGroup and a VerticalLayoutGroup that the panel code looks up or fades. I still need to check which of the two it really fetches.

The other gap is the buttons. Fill probably leaves the MainMenuButton children inactive, and the tests wait on button.IsAvailable() before they click. Inside Panel, after Fill, I turn every MainMenuButton in the hierarchy on, inactive ones included. I do it there, once, and not in each panel's setup, because in the scene the buttons start shown and the panel's own code hides the ones it does not offer. Doing it per panel would also miss panels added later. Tests should pin this down: Esc opens mainPanel with skipLevelButton clickable, and skipping levels reaches Dialog_Example. Continue from the title menu should resume the saved stage.